When a traveller picks a bus on this screen and goes on to choose a seat, the upcoming trip probably keeps no departure time, or one left over from an earlier pick. Later screens built from that trip can then show the wrong time. The chosen bus's departure time should be carried through.

At this point the handler already has `busdetails` and the available and blocked seat lists. It builds a `ClassicSeatPicker` and calls `WinLaod` with the bus, `this.DestinationId`, `ListOfBuses.BookingReturn.PrivateRefcode` and `this.TotalChild`. It never sets `UpcomingTrip.Time`. Anything later that reads the trip's time therefore gets whatever was there before, or nothing. The chosen bus already carries `BusDeparture_Time`, so the value is at hand.

I will assign `UpcomingTrip.Time = busdetails.BusDeparture_Time` just before `WinLaod`. That way the seat picker and the `BusArrival` handler both see the right time. I could set it inside `ClassicSeatPicker` instead, but that class is shared, and whether `UpcomingTrip` belongs to it needs a look. Setting it here matches the bus the user actually tapped. If the user goes back and picks another bus, the value is overwritten, which is what we want. I still need to check whether other paths that open the seat picker also leave the time unset. A test should pick a bus, go through seat selection, and check that the later screen shows that bus's departure time.